The QuickScript tests cover only a narrow slice of the engine. Several runtime behaviours that scripts and tag expressions rely on have no tests at all. These are branch selection across if/elseif/else, while loops, exiting a for loop early, and how data quality carries through arithmetic and comparisons. Also untested are the result for an unknown tag, the rule that a condition of bad quality does not take its branch, and the timeout on runaway loops. Saving a compiled expression or script and loading it back should give identical results. I want tests that pin all of this down so later refactors can't change it without being noticed.

Right now the test namespace has one existing test class, ending near line 27, and it doesn't cover runtime semantics. The engine already has `Host` with `Tags` and `Writes`, `Host.Expression(...)` returning an evaluable tree, `host.Script(...)` with `Run(host, timeout)`, `Save` to a BinaryWriter, and `ExpressionLoader.Load` / `ClientScriptLoader.Load`. I'm relying on those helpers as they are. I add a separate `RuntimeRuleTests` class in a new block of the same namespace instead of enlarging the existing class, so it's clear which rules each test covers.

The first test puts control flow in one script. With n at 0, the `if` checks `n > 0` and the `elseif` checks `n == 0`, so the middle branch should write 2. The while loop should stop at 3. `exit for` at i == 4 should leave i at 4, not run on to 10 or 11. Each output is recorded as "name=value quality" in `Writes`, and the order of the entries is checked too.

The quality test pins down the rules I expect the engine to follow. Adding Uncertain to Bad gives Bad, and the value 6.0 still comes through as a double. A comparison that involves a Bad operand evaluates to false, while one with an Uncertain operand still produces a real result. An unknown tag comes back NotUsable. An `if` on a Bad condition must not write anything. An endless `while true` given a 50 ms budget should throw `ScriptTimeoutException`. I still need to check that the zero timeout I pass elsewhere means "no limit" and not "expire at once".

For persistence, I write an expression and a script one after the other into the same stream and read them back in the same order. That exercises both `Math.Max` function resolution and the string concatenation `"x" + A` producing "x2.5". It also confirms each loader reads exactly its own bytes, leaving the reader lined up for the next one.